The constraint handlers in ConstraintAccess name print schema features and options through several separate holders: FeatureSchemaName and FeatureOptionName in some handlers, FeatureConstants in others, and bare string literals elsewhere. The same feature can be spelled from different places, and some names (alignment, cutter) do not match the print schema terms. I want every handler, starting with the rotate/autorotate/blank-area one, to take feature and option names from one shared, schema-aligned source. Constraint behaviour must not change, so the handlers stay easy to compare and the driver keeps the same rules.

This handler reads the current JobRotate and JobRemoveBlankAreas options in Initialize, keeping the blank-area name null when that feature is absent. When PageAutorotate moves to anything other than None while a manual rotation is set, it asks to reset JobRotate to None. For constraints, it disables all of PageAutorotate whenever the rotation is not None. It disables JobRemoveBlankAreas only when that feature exists, the rotation is None and the PDL is Pdf. Every name it uses comes from FeatureSchemaName and FeatureOptionName.

The need is consistency rather than a bug. Sibling handlers use FeatureConstants or literals like "None", "ON" and "OFF", so the same feature is named from different places. I'll move this handler, and the others in the group, onto one holder with schema names at the top and option values grouped under their feature, such as RotateOptions.None. A nested group per feature seems better than a second flat option class. A flat class is how FeatureOptionName works, and it lets a "None" meant for one feature be reused for another without notice.

The main risk is silent behaviour drift, because every feature and option check here compares strings. The new constants must carry exactly the values the driver state reports. RotateOptions.None has to equal what FeatureOptionName.None held, and the blank-area handler still compares rotation against the literal "None", so those two have to agree. The Update method switches on featureName, so the new members must be compile-time constants, not static readonly fields, or the case labels will not compile.

Other handlers change at the same time, and some of them rename things. The alignment handler moves from JobAlignment, KeepLeft and KeepRight to JobMarginsPolicy with Left and Right. Its output-bin default moves from AutoSelect to PrinterDefault. The cutter handler's multi-page name changes its casing. For each rename I need to check whether the string value itself changes or only the identifier. If the value changes, GPD/PPD feature names and any stored settings still need a look. The remaining handlers and any callers that still use the old holders also need checking before those holders can be retired.

Tests should hold the behaviour steady. One test should check that a non-None rotation yields a constraint on PageAutorotate with a null option. Another should check that JobRemoveBlankAreas is constrained only for Pdf with rotation None and the feature present, and not when its option was null at Initialize. A third should check that selecting a non-None autorotate while rotated produces a change to JobRotate None, and selecting None produces nothing. Each expected value should be written as a raw string, not through the new constants, so the tests also prove the names did not change.